The Radeon 3D graphics dashboard pages only work when the aspect behind a node is the concrete HAspect class. They reach aspect state, the adapter and the write-back path through hard casts to concrete classes and to ICCAA. Any other implementation of the dashboard aspect interface, such as a test double or an alternative host, fails with an invalid cast before the page can populate or save. The pages should work against the aspect and state interfaces alone, with the same behaviour for existing HAspect-backed nodes.

Today the page's initialisation reads its state by casting `this.iDBAspect` to `HAspect` and taking `SAspect` as an `SRadeon3D`. Show finds the adapter by casting `nodeToShow.IDBAspect` to `VELVIVEX.CLI.Foundation.HAspect` and reading `Adapter.SAdapter`. The write-back at the end of the settings update casts `this.sRadeon3D` to `SAspect`, takes its `IAspect`, casts that to `ICCAA` and calls `Put`. There is also a redundant `(this.sRadeon3D as SRadeon3D)` around the `isOGLSpecificSupported` read. The sibling pages do the same: the Show path is even commented as throwing InvalidCastException when the node's aspect is not an HAspect, and the reboot check casts `SAspect.IAspect` to `ICCAA`.

The cause is that the callers lean on concrete classes for members they need, so any other aspect implementation breaks at the cast, not at some real point of failure. I want to drop the casts and go through `IDBAspect.SAspect`, `IDBAspect.Adapter` and `IAspect.Put` directly. This only compiles if those members are reachable on the declared types. Probably `IDBAspect` already exposes `SAspect` and `Adapter`, and `IAspect` exposes `Put` and `IsRebootRequire`. If not, the interfaces need those members first, and that still needs a look. The other way the code suggests is to keep casting but switch to `as` plus null checks. That would only trade a cast exception for a quieter failure and would keep the dependency on HAspect, so I don't prefer it.

The narrowing to `SRadeon3D` stays, since the page needs Radeon-specific fields. The `isOGLSpecificSupported` cast goes away because the field is probably already declared as that type, and then the cast adds nothing. The existing `as` conversion still leaves `sRadeon3D` null when the state is some other type, and the following reads would then throw. That is a separate problem and is not addressed here. The reasoning about the aspect being looked up again through the node's adapter by name does not change.

The same cleanup has to land in the sibling pages together with this one, so the dashboard does not end up half interface-based: the Show and constructor paths, the two `Put` calls in the CrossFire and settings update, and the reboot check. The comment claiming Show throws for non-HAspect aspects will be stale afterwards and should be revisited.

A test should back a node with an `IDBAspect` implementation that is not `HAspect`, run the constructor and Show, and check that no cast exception occurs and the adapter is resolved. It should also check that saving calls `Put` on the state's `IAspect` with the same `sRadeon3D` instance.